Callers that want a presenter of a given class for an entity each construct it themselves and set its data source by hand. They need one shared way, inside the presenter class, to get a presenter of a given type for an entity and an optional data source.

The static part of Presenter already has helpers, for example RegisterPresenterExtender, which sets how the host extends each presenter it opens. It has nothing that builds a presenter from its runtime type. Code elsewhere that knows only a Type, an entity ID and maybe a data source has to repeat the Activator call and the DataSource assignment itself. I am adding a static ResolvePresenter(Type, DataSource, string). It creates the instance through Activator.CreateInstance, passing the entity ID as the sole constructor argument. It assigns DataSource only when one is passed, so a null keeps whatever the presenter sets up by default, presumably the application's own.

This relies on each presenter type having a public constructor that takes a single string. A type without one fails at runtime, and a type that is not a Presenter fails at the cast. I leave both failures to surface rather than guard them. Tests should cover three things: the entity ID reaches the constructor, a non-null data source is applied, and a null data source leaves the default untouched.